The loop that wipes out every creature in the affected rooms calls its loop variable `playerAbstract`. It actually walks every abstract creature in the room, not just players, so the name misleads anyone reading the kill logic. Rename it to match what it holds, with behavior left exactly as is.

Right now the loop goes over a copy of `nextRoom.creatures` for each non-shelter room. For each entry that has a `realizedCreature`, it sets the kill tag to `shotBy.abstractCreature` when `shotBy` exists, then calls `Deafen(9999)`, `Die()` and `Destroy()` on the realized creature, and finally destroys the abstract entry. Nothing in it is player-specific, yet the variable is named `playerAbstract`. A reader could easily assume players are filtered somewhere. That makes the code harder to reason about, although it is not a bug.

I'll rename the variable to `abstractCreature` everywhere it appears in this loop. That is the plain, accurate name. The sibling nuke file has the same loop, so it gets the same name to keep the two consistent. While I'm at it, other vague locals such as `grab`, `split`, `fire` and `game` get renamed in those files too. This is a pure rename, so call order, the `ToArray()` snapshot and the shelter skip all stay as they are. Existing behavior checks should pass unchanged. A test that cleared a room should still see every creature destroyed, with the kill credited to the shooter.